In the Excel export, the local helper that sanitizes progress percentages is named `San`, with a parameter named `imp`. Neither name says what the helper does: it forces a 0–100 percentage into range and turns NaN or Infinity into 0. Rename it so the intent is obvious to whoever maintains the export code. Behavior and output must stay exactly the same.

The local function `San(double imp)` returns 0 for non-finite input and otherwise clamps the value to the range 0 to 100. Its comment already describes the progress percentage as 0–100. It is called in two places that fill column 3 of the `wsP` sheet from `kv.Value`. In the first, the row also gets the code, key, stable id and workers from the snapshot dictionaries. In the second, the rows are keyed by code only. The name `San` reads like "sanitize" at best, and `imp` hints at something else entirely, maybe an amount or import. That makes the call sites hard to read when they sit next to other numeric columns.

I'm renaming it to `ClampPercent` with a parameter `percent` and leaving the body as it is. The helper stays a local function next to the nearby text-trimming helper, so scope and capture stay the same. Only the two call sites in this method reference it, so they are the only other places to update. I'll still check the project for any other `San` in the same scope, because a local function name could shadow one. There is no behavioral change. Existing tests or spot checks should still show NaN and Infinity written as 0, and 150 and -5 written as 100 and 0 in column 3.